The simulated device in the launcher tests only has a browser, a mail app and a camera, so no test can hide an app and still check the rest. The backup, reset and restore round trip needs coverage. That check needs a fourth installed app that can be hidden and then shown to return.

The fake device the tests boot from declares three apps in its JSON: Browser, Mail and Camera. Its default home is the launcher itself. In the new backup test, Mail goes to the desktop with a custom label, Camera is pinned to the taskbar and Browser becomes a tile. That leaves no spare app to hide. Hiding one of those three would tangle the hidden-app check with the pin, tile and label checks. I'm adding a fourth entry, Notes, with its own package and activity. The test hides it by package name, com.example.notes, and expects the app list to read only Browser, Camera and Post.

The edge I need to watch is the existing tests that count or list installed apps. They now see four apps, so their expectations probably need a look. The Start-button assertions on Mail and Camera are probably unaffected. The new test should pin that after reset and restore the saved state string comes back exactly, with Notes hidden again.